Code elsewhere in the project probably expects to log through a plain module-level `newLog(...)` call and to pass logging modes such as "both", "ALL", "logfile" or "infoapp", which the logging module does not offer. Today a log entry can only go to the app view or to the file. It also cannot pop up a message box for the user. Those calls should work and give the expected result.

`clsLogsEvent.eModoLog` has two bits: `viewapp = 1` and `savefile = 2`. `newLog` tests each bit with `And`, so modes already combine as flags. I will add a third bit, `messagebox = 4`. I will also add `both` and `ALL` as OR-combinations, and the other names as plain aliases of single bits, so no new behaviour hides behind them. In `newLog`, when the messagebox bit is set, I call `MsgBox` titled with `ApplicationName`. The icon depends on `tipoLog`: Critical for `_Error`, Exclamation for `_Warning`, Information for anything else. I will also add a module-level `newLog` that just forwards to the shared `log` instance. That is simpler than making every caller reach through `log`.

Inside the class, the existing recursive `newLog(eModoLog.savefile, …)` call should still bind to the class method, not the new module sub, but I should confirm that. The message box is modal and will block the caller, so this mode is only for interactive paths. A test should check that `ALL` reaches all three outputs, that each alias has the same value as the bit it names, and that the module wrapper gives the same result as calling `log.newLog` directly.